When the server answers a contacts sync page with no body, for example a 404, the sync never finishes and keeps asking for the same page. Such a page should instead end the sync as a network failure, so the caller gets a result rather than hanging.

In the paged sync loop, ServiceUtils.PostAsync returns null when the response has no body or a status other than OK. The code only handles the non-null branch. On null, hasNextPage stays true and page is unchanged, so the loop requests the same page forever. The existing comment even describes this behavior. I want a null result to throw an HttpRequestException that names the page and the Action. That sends the failure down what is probably the same path as other network errors, the one that yields SyncFailedForNetworkError. It also keeps the sync date unchanged, since the code that advances it is never reached. I prefer this to breaking out of the loop quietly, because a quiet exit would look like a successful sync.

The comment needs to be rewritten to describe the new behavior, and the System.Net.Http using is needed. For the test, I log in as Avvocato. Then I use SyncModuleAction to point ServerAddress at a path that returns 404 when the Contacts module runs, and call SynchronizeAsync for Contacts. I assert that the task finishes within a bounded wait and returns SyncFailedForNetworkError. The time limit keeps a regression from hanging the whole test run.